Rows in LJ_ETL_REPOSITORIO that point to the same record and table are still treated as separate entries when their ETL type differs. The same tax-rate item is then picked up and processed more than once in a page. Each distinct filter/table entry should be handled only once, whatever its ETL type.

The repository query in the tax-rate item loader groups LJ_ETL_REPOSITORIO rows by pieces cut out of FILTRO (NCM_NBS, EXCESSAO_FISCAL_TABELA, VERSAO and others), plus ID_ETL_TIPO and TABELA. It then projects ID_ETL_TIPO back into the result. Because the type is part of the key, one record queued under two different ETL types gives two groups. That duplicates the work and also uses up page slots. Nothing later seems to need the type. In the sibling loaders the join keys are only FiltroRep and TabelaRep. So I am dropping IdEtlTipo from the group key and ID_ETL_TIPO from the projection, rather than filtering on a particular type.

The same grouping pattern appears in many other BO loaders, including LjEtlFciFaixaCiUf, LjEtlTabelasImposto and LjEtlLojaReserva. Those need the same edit, and the LjEtlLojaReserva comment that describes grouping by type needs rewording. I still need to check this file for any later use of ID_ETL_TIPO on the grouped result, because removing it would break compilation there. A test should queue the same FILTRO and TABELA under two ETL types and assert that the loader returns that item only once.